When a SAS file download fails on all three attempts, DownloadFile_Sas gives up without telling the caller. Callers cannot tell a failed download from a good one, so a missing file goes unnoticed. After the last attempt fails, the error should reach the caller.

DownloadFile_Sas runs a retry loop of three attempts. When an attempt throws, the catch block logs the SAS ErrorResponse if there is one, updates SasNextSessionId from it, and then goes on to the next attempt. On the third attempt it still goes on, the loop ends, and the method returns as if nothing went wrong. The fix is to rethrow inside the catch when the loop index is 2, the final attempt. I rethrow instead of building a new exception so the original SAS exception and its stack trace stay intact. I do the session-id update first, so SasNextSessionId stays current even when the method then throws.

Callers of DownloadFile_Sas probably assume the method always returns. They need a look, so the new exception is handled or surfaced where that makes sense. I also update the summary comment. A test should check three things. A download that fails every time throws the original exception after three attempts. One that fails twice and then succeeds returns normally and writes metadata. SasNextSessionId is still updated from the last error.